AddCR on a Unicode memo does not turn every lone line feed into a CR LF pair. When a piece of the text ends with a bare LF, for example "un\ndeux\n", that final LF is copied unchanged. The result then has mixed line endings. Every LF should come out as CR LF.

The conversion works piece by piece and treats the last character of each piece on its own. Today it writes the CR LF pair (the 655373 word) only when skip is 2. That happens when nextStartsWithLf is set, which the comment describes as the case of a CR ending the piece and an LF starting the next one. The next piece's first 2 bytes are then skipped. Any other last character, an LF included, is copied as is. So a trailing LF never gets its CR, while interior LFs apparently do.

The smallest fix is to take the pair-writing branch also when lastChar is 10. The four-byte write and the Dest advance already produce exactly CR LF, so no new path is needed. I also update the comment. One edge case needs checking: if nextStartsWithLf could be true while lastChar is LF, the following piece's LF would be skipped, which is wrong. I need to confirm where it is computed, probably only after a CR. A test should assert that "un\ndeux\n" becomes "un\r\ndeux\r\n".